The date-stamped file listing method in the singleton declares a local ClsCommonIDValue variable that is only used to build one entry and add it to listFile right away. This adds noise. The method should read more simply, with exactly the same behaviour.

Right now the method declares clsList next to clsLists. Inside the loop, once a path's date parses into dateWork, it assigns a new ClsCommonIDValue built from dateWork formatted as "yyyyMMdd", strPath, and four nulls. The very next statement adds that object to listFile. Nothing else reads clsList, so the variable only carries a value from one line to the next.

I am folding the construction straight into the listFile.Add call and dropping the declaration. This matches the tidying going on elsewhere, such as the inlined method name and the int.TryParse that now writes directly into result. The constructor arguments and the continue guard before them stay exactly as they are, so the list contents and their order do not change. I keep clsLists, which is a separate variable. A test should confirm that for a fixed set of dated files, listFile holds the same ID/value pairs as before.